The form-change report in the invoice form host compares fields outside pnl_head against the original row values. It should compare against the values captured as the form's baseline instead. Otherwise the report disagrees with the native form about whether the user actually changed something.

For the "GetFormChange" case, the host reports a change only when the form is not auto-changed, is enabled, has reportFirst set to "false", and its row is not locked. It then also needs pending reports or a field outside pnl_head that differs. Today that difference is measured against `_context.OriginalValues`. That is the wrong reference when the form re-baselines after loading or saving, because the original row no longer matches what the native side considers clean. The fix is to compare each field with a baseline kept in `HostValues` under keys of the form "native:baseline:<name>". Something else must write those keys when the baseline is captured, and I still need to check where that happens.

There is an edge case in how missing values compare. I read the current value with an empty-string default. A field with no value then counts as unchanged against a baseline of "", but as changed if no baseline was recorded at all. I should confirm that every field gets a baseline entry. A test should cover three cases. First, an edit that is reverted to the baseline reports no change. Second, a field that differs from the baseline reports a change even when it equals the original. Third, fields in pnl_head are ignored.